Under Mono, the shared memory-mapped slot fails whenever its backing file in the temp folder is new or shorter than the slot size, so processes cannot share state there. Opening the slot should work on Mono as it already does on .NET.

Right now the view getter builds a path in the temp directory from `name` plus ".mmf". It opens a FileStream with OpenOrCreate and passes it straight to MemoryMappedFile.CreateFromFile with `Capacity` as the size, then creates a view of `Capacity` bytes. On .NET, CreateFromFile grows a short file up to the requested capacity. Mono will not map past the file's current length, so a freshly created, empty file breaks the mapping or the view. I'll keep the stream in a local and call SetLength(Capacity) first, but only when its Length is below Capacity. A file that is already big enough keeps its length and its contents.

I'd rather do that than pick a different CreateFromFile overload or a smaller capacity, because any reader that finds an existing file should see the same data. The stream still goes in with leaveOpen false, so the map disposes it as before. Tests should cover three cases: a missing file, a short file, and an existing file whose bytes must survive reopening.